The battle open-challenges adapter names its "new challenge" marker image `newNotityViewImage`. "Notity" is a misspelling, and the word order does not match the usual type-suffix convention. Give the local a correctly spelled, conventional name so the adapter reads cleanly. Behaviour stays the same. This matches similar typo cleanups elsewhere in the app.

In the adapter's row-building code, the image view for the new-challenge marker is fetched with `FindViewById<ImageView>(Resource.Id.new_battleopenchallenge_notify)`. It gets the localized image from `LocalizationHelper.GetNewTopicImageResourceId()`. It is then set to Visible or Gone depending on `battleChallenge.IsNewChallenged`. The local holding it is called `newNotityViewImage`, which is misspelled and orders its words oddly. I'll rename it to `newNotifyImageView`, so the name ends in its type like `evaluateStarsView` elsewhere in the app. The resource id stays as it is, because renaming it would also mean touching the layout XML for no gain.

The variable is local to the method, so the only references are the assignment, the SetImageResource call and the two Visibility assignments. All of them must be renamed together, or the code won't compile. The comment about recycled rows still holds, and both branches still set visibility. A test isn't really needed. A successful build plus a quick look at a recycled list showing and hiding the marker is enough.